When the window quits, it sends a shutdown request to the helper service. Today that only stops the tunnel, and the helper keeps running in the background. Quitting the window should stop the tunnel and then the helper service as well. The window starts the service again the next time it connects.

Right now PipeServer treats "shutdown" exactly like "stop": it runs _controller.StopAsync and nothing else. CalmevelService starts the pipe server with Task.Run(server.RunAsync) and never watches that task, so the service stays up until the service manager stops it. I plan to give "shutdown" its own case. It awaits StopAsync and then cancels _quit, which should end the pipe server loop (probably; RunAsync still needs a look to confirm). In the service, I continue on _pipe and call Stop() when it ends. Stop() makes the service manager call OnStop, and OnStop cancels _quit and calls _controller.ShutdownAsync, which gives back the adapter, routes and kill switch.

The edge case is reentry. When OnStop cancels _quit itself, the pipe task also finishes, and the continuation would call Stop() again. A volatile _stopping flag, set first thing in OnStop, stops that. In TunnelController, StopAsync can now race a disposal inside the gate. I wrap _run.Cancel in a catch for ObjectDisposedException, and I cancel before disposing so the session's background probes end. A test should check that "shutdown" ends the pipe server and stops the service exactly once, and that a plain "stop" leaves the service running.